The invoice export does not find a customer's mail address when it is stored in the customer's third address set (type 6, form 3). An invoice with no invoice-address row should be refused cleanly rather than fail while reading it. Both cases must behave predictably.

Right now the export reads krdreigene as a non-nullable byte. When the invoice has no invoice-address row, the query probably returns NULL there, and Field<byte> then throws instead of leaving cKddr2Adr empty. Reading it as byte? and treating null as 0 gives the intended outcome: no address, and the export is refused. The fallback branch is the other problem. It checks kddr2adr, kddr2art and kddr2form again, so it repeats the test of the branch before it and can never find anything new. A customer whose address sits only in the kddr3 fields is never found. I point that branch at kddr3adr, kddr3art and kddr3form, keeping the same type 6 and form 3 rule.

The first branch stays as it is. A test should cover two cases. In the first, an invoice with bsranummer 0 gives elOk false and an empty ecZusatzText, with no exception. In the second, an invoice pointing at an invoice-address row with krdreigene set, where the customer has only kddr3 filled, gives elOk true and "R" plus the invoice number.